The serial monitor form's helper methods have names that hide what they do. The method that enables the command buttons and the one that disables them differ only by letter case. The port-scanning method is named as if it removed ports. The handler for the "A" button is named after a different button, and the form's load handler still carries a default name. That makes the code easy to misread and easy to break by calling the wrong method. I want each of these methods named for what it does, with no change in how the form behaves.

Right now the constructor calls buttenstatus and then RemoveCom. OpenCom calls ButtenStatus after sport.Open() and then turns metroButton12 and metroButton10 back off. CloseCom calls buttenstatus again. ButtenStatus sets metroButton11, metroButton12 and others to enabled. buttenstatus sets metroButton11, metroButton4 and others to disabled and resets labels such as metroLabel34 to their idle text. The constructor comment even has to explain that two methods differing only in case do opposite things. That tells me the names are the problem. A one-letter slip in either call site silently inverts the button state, and nothing warns about it.

The other names mislead in smaller ways. RemoveCom only assigns SerialPort.GetPortNames() to portlist, so it scans and does not remove anything. GetClearValue returns nothing. It disables metroButton11 and resets labels like metroLabel14 to "-". metroButton1_Click_1 is wired to metroButton11.Click, and its doc comment has to say so, which points to a name that drifted from its button. Form1_Load belongs to a form that is actually SerialMonitorForm. I plan to rename these to EnableButtons, DisableButtons, ScanPorts, ClearValues, metroButton11_Click and SerialMonitorForm_Load.

The code suggests an alternative: fold the enable and disable pair into one method that takes a boolean. I'm not doing that. The disabling path also resets displayed values, which the enabling path does not. The two also don't touch exactly the same set of controls, because OpenCom has to turn metroButton12 off again after enabling. A single parameterised method would either hide that asymmetry or need special cases. Two clearly named methods keep today's behaviour exact. I'm also leaving the metroButtonN and metroLabelN control names alone. Renaming them would spread through the whole designer section for little gain in this pass.

The renames carry follow-on edits. All call sites of the old names need updating: the constructor, OpenCom, CloseCom, the metroButton12 click handler, and the timer path that rescans ports when metroComboBox1 is empty. Two handlers are hooked up in the designer code, so that wiring has to change too. The metroButton11.Click subscription and the form's Load subscription must point at the new names, or the build fails. The comments that mention ButtenStatus need rewording. That covers the constructor note and the one in OpenCom explaining why metroButton12 is disabled afterwards. The doc comment on the "A" handler can drop its note about which button it serves, since the name now says it. These methods are private, so references should stay inside this class. I'd still search the project for any string-based or reflective use of the old handler names, just in case.

On edge cases, nothing in the logic moves. The port-name loop still does nothing when no ports exist. The once-per-port prompt in the timer path keeps its current behaviour, and the ordering in OpenCom stays intact. The one real risk is a missed call site. With both ButtenStatus and buttenstatus gone, any leftover reference becomes a compile error instead of a silent wrong call, which is part of the point.

A test should pin down that behaviour is unchanged. After construction the command buttons are disabled. After a successful open, metroButton11 is enabled, metroButton12 and metroButton10 are disabled, and metroButton5 reads "Disconnect". After close the buttons are disabled again and metroButton5 reads "Connect". Clicking metroButton11 while connected still sends "A", and clicking metroButton12 still clears the displayed values.